Some dialogs try to stay open when OK is pressed with bad input by resetting their result to None, but under Mono a modal form closes as soon as its result is set. So a refused entry still closes the dialog. Every dialog should stay open on refusal and close only after the presenter has taken the values.

This contact dialog, with its name, phone, address and web fields, already works around the problem. It clears the OK button's DialogResult, checks the number on click, raises OK and only then sets DialogResult to OK. Two other dialogs, the ruler/stage one and the checkbox-selection one, copy the same block and comment. The save-name, ruler-length, patient and save dialogs still rely on the button's preset DialogResult.OK and set None after a failed Check, which is too late on Mono. I want one path instead of patched copies. AddDialogButtons should take an optional accept function and set DialogResult itself only when accept returns true. A small Accepted helper raises OK and returns true, so each dialog can chain its checks and Accepted(OK) with &&. Here that becomes a single line.

With no accept, OK closes at once. The search dialog passes just Accepted(OK), and its disabled state and double-click PerformClick still go through the same handler. A test should pin that a refused OK on the ruler dialog shows the warning exactly once, leaves the dialog open for another answer, and that a valid value then closes it.